The test scene setup builds its blocking geometry by hand in four places: the facility floor, the ceiling, the sight-blocking pillars, and the two wall pieces beside the doorway. Each place repeats the same steps. It makes an object, adds a box collider, sets layer 8 and sets the size. That repetition makes the scene harder to read, and it is easy to forget the layer when adding a new piece. I want the setup tidied so every solid piece is made the same short way. The scene's geometry, positions, sizes and layer should stay exactly as they are.

Right now the scene code repeats itself four times. The floor and ceiling are each a new GameObject with a BoxCollider on layer 8, placed at F - 0.5 and F + 4.5, both 200 by 1 by 200. The pillars come from a nested loop at x of -20, 0 and 20 and z of 0 and 15; each uses Point to place an object, then adds a 3 by 4 by 3 collider and sets layer 8 by hand. The doorway walls sit at plus and minus 1.25 along doorway.right, lifted 2 m, and are made the same way at 0.5 by 4 by 0.5. The comment already calls the room layer the one that blocks sight, yet every caller has to remember the 8 on its own.

I'll add a small local function beside Point. It takes a name, a position and a size, builds the object through Point, adds the BoxCollider, sets layer 8 and applies the size. I'm building on Point rather than calling new GameObject, because Point already does the naming and positioning. One small difference: the floor and ceiling would then go through Point's tag handling with the default "Untagged", which is probably what a bare new GameObject has anyway. Point's body is worth a quick look to confirm it does nothing else. With the helper in place, the loops collapse to single lines and no longer need their braces.

Every name, position and size must match what is there today, or the sight and raycast tests would quietly change meaning. The doorway wall position still reads doorway.right after the rotation is set, so the order stays as it is. No new test is needed. The existing suites already exercise sight blocking and the door, and they should pass unchanged; that is the check that nothing moved.